When a result has splits on more than one lane, the Excel export mixes the lanes. Splits from lane 1 appear under lane 0 headers, or the wrong times end up in the wrong column. Each lane's splits should get their own correctly labelled columns so the exported times can be trusted.

The export groups each result's splits by a key that packs the lane above the gate (GateID + LaneID * 256). So the grouping itself keeps lanes apart. The problem comes after that. Each group becomes a GVCHolder built with the gate, a hard-coded 0 in the lane slot, and the count. The lane gets dropped at that point, and every later step that builds split columns sees lane 0. That is probably why the headers read "(0)" for everything and times from different lanes get merged. The smallest fix is to pass g.First().LaneID instead of 0. I'll keep the existing grouping key. It already separates lanes as long as gate IDs stay below 256, and rebuilding the grouping around a tuple key would touch more than this bug needs.

I still need to check that the column-building code after this respects the lane it now receives. I'll pin the behaviour down with a test. It builds one result with one lane-0 split and two lane-1 splits on gate 3 and exports it. Then it checks that the header row after the first six columns reads "Split D (0) [1]", "Split D (1) [1]", "Split D (1) [2]". It also checks that columns 8 and 9 hold 1500 ms and 2000 ms, so the second lane's splits land in their own columns in order.